This test file carries two tests that don't belong with the module's own tests. One checks how ScripKey maps market segments to numeric codes. The other checks the Replace and AddRange helpers on ObservableCollection. Both exercise general-purpose helpers rather than this module's behaviour, so they add noise and make the file depend on code it doesn't own. The file should keep only tests of the module's own logic.

Right now the file has a fact asserting ScripKey.MapMktSegId: NSECM maps to 1, BSECM to 8, BSEFO to 4, GBOT_SPL_INT to 2097153, and an unknown segment id of 99 to INVALID_VALUE. Another fact builds an ObservableCollection, calls Replace for a present item and an absent one, then AddRange, and checks the final order. These look like shared-helper checks rather than tests of this module. They probably belong with whatever owns ScripKey and the collection extensions. I still need to confirm that equivalent coverage exists there, or is added there, so the segment codes and the no-op Replace on a missing item don't go untested. I'm removing them outright instead of rewriting them, because nothing in them touches the module's own paths.

Once the Replace test is gone, nothing else in the file uses ObservableCollection, so the System.Collections.ObjectModel import goes too. Before I drop it I'll grep the rest of the file, but the remaining tests I know of use the common and trading namespaces. The neighbouring tests stay unchanged: the options-chain preference restore and ValidateSession throwing InvalidOperationException on an expired session. So does the later comparison between the module's segment tables in TradingMethods and the shared library's copy. That comparison is the test that should keep pinning segment consistency for this module.